The completion controller that handles typed trigger characters and commits list items is very hard to read. Several members it relies on have unreadable names: the document's code-model readiness and its enum, the once-only "parse for completion" flag and the method that starts that parse, and the list item's retrigger flag and insert text. Even the summary of HandleCharTyped has to refer to them by those names. I want these members to have descriptive names wherever they are declared and used, and the comments to say the same thing. Behaviour must not change. The goal is that the trigger and commit logic can be followed and maintained.

Right now HandleCharTyped reads the current document's readiness into a value of an unclearly named enum. If that value is Implementation, it calls DispatchTrigger at once. If the readiness is None and the document's pending flag is not yet set, it sets the flag and starts a document parse. Either way it then sets the delay timer to 250 ms. DispatchTrigger clears the pending flag and stops the timer. On commit, the code first reads the item's retrigger flag. Snippets and expansions get an InsertSnippetCommand when the item carries insert text. One member kind overwrites that insert text with "|" followed by the implementation, so the command can place it after the commit.

None of that is hard logic. The trouble is that the flag, the parse call, the readiness property and the two list-item members have names that say nothing. The doc comment already has to explain them in prose next to their opaque names.

I will give each member a real name at its declaration and update every use. That means ParseTree.CodeModelReadiness with a Readiness property, CompletionParsePending, ParseNow, Retrigger and InsertText. Adding more explanatory comments, or local aliases like the existing currentZone variable, would only help one call site, and comments drift away from the code. Renaming the declarations fixes every reader at once.

This is a pure rename, so the conditions stay exactly as they are. That includes the second readiness check in HandleCharTyped, which reads the property again instead of reusing currentZone. I keep that as it is rather than mixing a refactor in. The summary comment switches to the new names.

Other members here are still opaquely named: the item-kind enum, the commit-string method, the declaration/implementation accessor, and the type-name member used in FindType. I leave those for a separate pass. The same kind of rename has to happen in the other files that touch these types. Examples are the Scope qualifier used for generic containers, the symbol context's current link node and precomputed value, the assembly loader's namespace check and type enumeration, and the list item's Text doc comment, which mentions the insert-text member. Anything else that implements or overrides these members probably needs a look as well.

The build is the main check, since a missed reference will fail to compile. Beyond that, a test should pin down three things. First, the first trigger outside the implementation zone with readiness None starts exactly one parse, and a second trigger before dispatch does not start another. Second, DispatchTrigger clears the pending flag. Third, committing a snippet item with insert text still builds the snippet command, and the retrigger flag is still honoured.